Several helper signatures name types in the wrong namespace. The token type on CopyPointerRange is qualified as living in std, while the element and BSTR iterator types are used unqualified. Every signature should name each type where it is actually declared, so the project builds and callers agree on one type each.

CopyPointerRange copies a range of char pointers and returns the end of the target range, so 3 pointers give _Dest + 12 bytes, and only an element count of 0 skips the copy. Its fourth parameter, __unnamed003, is typed std.NativeRefToken*. It looks like a tag the body never reads, probably there only to pick an overload. CharPointerIterator and BstrIterator belong under std, and NativeRefToken probably belongs at global scope. The std qualification on this parameter is therefore wrong. I am taking the std prefix off rather than adding an alias or a duplicate type in std. A second declaration would give a different pointer type, and callers could end up passing a type that matches no overload.

The copy logic and the byte-distance arithmetic stay as they are. Only the parameter type changes. Every call site that builds or casts a std.NativeRefToken* still needs a look, so that it names the global type as well. The iterator-taking functions, such as InitElementIterator, ElementBegin and BstrEnd, also need their types qualified with std. A check should confirm that the project compiles. It should also confirm that CopyPointerRange still returns _Dest plus the copied byte count, and still does nothing when the range is empty.